The EmailProperties dialog pulls in the whole SyvonixExchange namespace with a file-level Imports, just so it can use the mail template types and the mail factory. This hides where IMailTemplate, IMailTemplateTranslation and MailFactory come from, and it risks name clashes as other namespaces grow. I want those references to say plainly which namespace they come from. The aim is to match the cleanup going on in the other pages, with no change to what the dialog does.

Today EmailProperties starts with an Imports SyvonixExchange. It holds the current template in m_MyTemplate, typed as IMailTemplate, and the text for one language in m_MyText, typed as IMailTemplateTranslation. In Page_Load it gets the template from MailFactory.GetMailTemplate, either by the EmailId request parameter or as a new one. It then takes the translation for m_nLanguageId from m_MyTemplate.Translations, and if none exists it falls back to MailFactory.GetMailTemplateTranslation. Nothing is wrong with how this runs. The problem is only how readable it is. The same cleanup is under way elsewhere: one helper module drops Imports System.Globalization and writes Globalization.CultureInfo and Globalization.NumberStyles in full, and another file drops Imports SyvonixCommon.

I'll delete the Imports line and write SyvonixExchange in front of the two field types and the three MailFactory calls. I could have kept the import and added an alias instead. That would break the pattern the neighbouring files follow, and this file already writes SyvonixCommon.Translation and SyvonixCommon.WebAppHelper in full, so full names match what is already here. Before I remove the import, I need to check the rest of the file, such as save handlers and the markup code, for any other bare SyvonixExchange names. Any I miss will fail at compile time. A project-level import could also let some of them still resolve, so I'll look at the project's imports too.

The null-coalescing If stays as it is, so the fallback when a language has no translation is unchanged. There is no behaviour to test beyond a clean build. A quick manual check should still open the dialog both with an EmailId and without one, and with a LanguageId that has no translation yet, to confirm the fallback still gives an empty translation.